The designer code for this form still sets the Format property of its amount text boxes to `FensaFen.Utilidades.TBFormats.Importe`. The project has been moved into the HAPF00 namespaces, and this form already lives in `HAPF00.Presentacion`, yet these leftover references point at a namespace from an older project. The form should use the project's own `TBFormats` enumeration so that it compiles and opens in the designer. The fields must keep the same amount format they have today, with no change to their behaviour or layout.

This form's InitializeComponent configures a long run of read-only amount text boxes. They come in pairs, with an R field in one column and an I field in the next: txt1RDIVGE/txt1IDIVGE, txt1RINTCC/txt1IINTCC, txt1RINTOB/txt1IINTOB, txt1ROPERA/txt1IOPERA, txt1ROTROS/txt1IOTROS, txt1RDIVSO/txt1IDIVSO and txt1RRESTO/txt1IRESTO. There are also the standalone txt1IRENDI and the two totals, txt1GRENDI and txt1GOTROS. Every one of them gets the same Roboto 11.25 font, MaxLength 21, MoveNext true, is disabled, and has its Format set to `FensaFen.Utilidades.TBFormats.Importe`. That fully qualified name is the problem. The surrounding file is already in `namespace HAPF00.Presentacion`, but the enum reference still names a FensaFen namespace.

The same leftover appears across the project's other forms, each under a different old root. One names `FensaFen.Negocio.TBFormats`, another `FensaFen.Utiles.TBFormats`, another a bare `HAPF00.TBFormats`. A further form still has every `SYTEVIA.*` namespace and type reference. Those spots are being renamed onto `HAPF00.Presentacion.TBFormats` alongside this one. The text box control type itself is referenced there as `HAPF00.Presentacion.TextBoxConFormato`, so the enum most likely sits in the same namespace as the control that consumes it. I still need to confirm that `TBFormats` is declared in `HAPF00.Presentacion` and that it has an `Importe` member. If it does, the fix is mechanical: point each Format assignment at the new namespace and keep the member name.

I could instead add a using directive and write `TBFormats.Importe` unqualified. I won't. This is designer-generated code, and the Windows Forms designer writes fully qualified type names when it reserializes a form. A hand-shortened name would be rewritten the next time someone opens the form, and a using at the top of the designer file is easy to lose. Writing the qualified name the designer would produce keeps these lines stable and matches the sibling forms. A namespace alias would also work, but it would obscure the code for no benefit.

Only the namespace changes. Each control's location, font, length, enabled state and tab behaviour stay exactly as they are, so the screen should look and behave the same. The one thing to keep an eye on is the member itself. The fields must stay `Importe`, not drift to `ImporteConSigno` or `Normal`, which other forms use. Swapping the format would change how values such as the totals in txt1GRENDI or txt1GOTROS are shown and parsed.

Beyond this file, I need a project-wide search for any remaining `FensaFen.` or `SYTEVIA.` text. That includes .resx files, code-behind that compares against `TBFormats` values, and any other designer file not yet touched. The build should also carry no reference to an old FensaFen assembly, so that a stale reference cannot quietly keep the old names resolving.

For verification, the project has to compile cleanly, and this form has to open in the Visual Studio designer without errors. A small UI-level test, or at least a manual check, should load the form and confirm that each of these text boxes reports `TBFormats.Importe` as its Format. Feeding one of them a value should then show the same amount formatting as before, with the comma decimal separator and two decimals where the control sets them.